The stage-history page still refers to the stage-history data type as nested inside SFSHandlers. That type is being moved so it can be used directly without going through the handler container. This page must keep building and keep loading history pages and single-stage records as it does now.

Right now this class builds its requests and parses its responses through SFSHandlers.StageHistoryExtData. Paging calls OutObject with pageNo * requestedEntriesCount as the offset, requestedEntriesCount as the count, and -1 as the stage. FetchStageRecord sends OutObject(0, 1, stageNo) after a 0.1-second delay. OnGetData constructs the type from the response object and walks stageNoInfo. The type is probably moving out of SFSHandlers to be top-level or into the QuavoRix namespace. If so, the qualified name no longer resolves, and each use here needs the plain StageHistoryExtData name. Adding a using alias would also work, but it would keep a dependency on a container the type no longer lives in.

No behaviour should change. The arguments stay the same, including the -1 sentinel and the page offset. The type's own file and any other callers still need updating, and I have to check which namespace it ends up in. A test should confirm that paging and single-record fetches still produce the same outgoing object and that stageNoInfo parses the same way.